Several offline card-write paths give wrong results. If the card was never read before a write, the expected card contents come back empty, so written periods are lost. If the forced re-read of an unread card fails, the write carries on against an empty cache. Current-period adjustment totals count the adjustment's foods from every period, not just the current one. When the issuance site id rotation wraps, it produces "990" instead of "9900". Each of these should behave as intended, so that offline cards and issuance ids stay consistent.

GetLatestBenefits builds the expected card after a write by starting from _lastReadBenefits, dropping voided periods, then replacing or appending written ones. Its summary says that when nothing was read before, it returns an empty list. That means a write to a card with no prior read loses every written period in the expected result. The simplest fix is to treat a null _lastReadBenefits as an empty card before the existing null check. The written periods are then appended as usual, and the rest of the merge stays as it is. The null check becomes redundant, but it does no harm. I'll update the summary to match.

In the offline, non-transfer write path, when _didNotReadCard is set the code clears _itemsOnCard and calls ReadItemsOnCard. It ignores whether the read worked, then clears the flag and merges. A failed read therefore lets the merge run on an empty cache and overwrite the card. I want a read that reports success, and a card-read exception thrown when it fails, so _didNotReadCard stays set and nothing is written. A test should cover the failed read and check that the write stops and the flag is not cleared.

In the current-period correction block, Distinct already stops an adjustment from being counted twice. The comment admits, though, that the inner loop sums every food of the adjustment, including foods for other periods. I'll add a check that FirstUseDtAsSaved has a value and that its date equals currentStart.Date. Comparing by Date matches how the related code in other places is being changed to compare date parts only. Foods with no first-use date are now skipped, which seems right because they cannot be placed in the current period. A test with one adjustment holding foods for the current and a later period should total only the current ones.

For the "99" site id rotation, tempTest is incremented and wrapped from 100 to 0. Concatenating tempTest.ToString() then gives "990", but the intended id is "9900". Formatting with "00" keeps the suffix two digits. That fixes the wrap case and also pads other single-digit values; I'd like a look at whether ids 1–9 were ever stored unpadded, which could affect how the current id is parsed. A test should check that a current id of "9999" rotates to "9900".